Exported DXF drawings come out wrong in several ways. A portrait page is handled as if it were landscape, so the drawing extents are transposed and every part is flipped against the wrong page height. Moved triangle labels barely shift, and may shift the wrong way vertically. Every TEXT entity carries the same fixed handle, which CAD programs may reject. Scale, direction and frame line items with four points lose their last segment. Titles sit one text height too high. The export should match the preview on both orientations and open cleanly.

Today the header writes $EXTMAX with x taken from PaperSize.Height and y from PaperSize.Width. Every entity writer (SaveFileDxfSankaku, SaveFileDxfHyou, the scale, direction and frame writers, and SaveFileDxfTitle) computes npPrinterHeight from PaperSize.Width and flips page y against it. PaperSize reports the sheet in its portrait sense, so this is only right for a landscape page. For a portrait page the extents come out transposed and all y values are mirrored about the short side. I will pick the side from PageSettings.Landscape: the page width is Height when landscape and Width otherwise, and the page height the reverse. I will apply the same choice in the header and in every npPrinterHeight, because the comments rely on the header's y extent and npPrinterHeight being the same number. I am keeping the existing "* gwConvertInchToMm * previewInputScale / 1000 * 1000" shape so the product stays identical to what it was for landscape. A shared helper would be tidier, but an inline IIf in each place keeps the change local to the existing pattern. IIf returns Object, so the multiplication is late-bound. That should be fine if the file already builds with Option Strict off, which still needs a check.

The triangle label offset adds Cos and Sin of SLT plus ZumenAngle times SLL / henY3 * henX3 to newX1 and newY1. The result is far too small, probably because newX1/newY1 are held in units a thousand times larger than that scaled length. The y term is also added in the page's y-down sense. Everything else in this writer is flipped against npPrinterHeight, so a vertical offset added this way moves the label the opposite way. I will scale the offset by 1000 and subtract the sine term. It still needs a look at how lSankaku is used after it is assigned, to confirm its y is page-oriented at that point.

SaveFileDxfText writes group 5 with the constant "1" for every TEXT. Handles must be unique, so any file with more than one text has duplicates. Generating real handles would need a counter shared across all entity writers and a matching $HANDSEED. Dropping the group is simpler, and entities without handles are accepted when the header does not demand them.

The scale, direction and frame loops draw a segment from point 0 to 1 and a second from 1 to 2 when a third point exists, silently ignoring any fourth. Shapes with four points therefore lose their closing stroke. I will add the segment from point 2 to 3 when the array is longer than three, in all three writers. Points beyond four are still ignored, and the scale comment will describe two to four points.

Titles are placed with TextY at the flipped page position. SaveFileDxfText's comment says callers lower points by one text height, and the title writer does not. Once lngTextY is known I will subtract it from TextY so the baseline matches where the preview draws the text.

A test should export one portrait and one landscape page. For each, it should check that $EXTMAX x and y equal the page's width and height in that orientation. It should also check that a part at a known page y lands at height minus y. For landscape, output should be unchanged from before, which guards against regressions. It should confirm that no TEXT entity carries group 5, and that a four-point line item yields three LINE entities. Finally, it should check that a title's insertion y is one text height below its flipped position, and that a triangle label with a nonzero SLL moves by the expected amount in the expected direction.